The scheduler wizard and the schedule task class drop or distort settings in several ways. If the recurrence values fail validation, for example when no weekday is ticked, the wizard shows the message but still goes on to create a task. The user should instead see the message, end up with nothing scheduled and nothing recorded, and be back on the time plan page to fix the values. A weekly task made every two weeks reads back as plain weekly. Monthly and yearly appointments create no trigger at all. A failed save is silently ignored. All of this should round-trip faithfully or fail visibly.

In the wizard's create handler, an invalid validation result brings up a MessageBox, and then control falls through to the code that creates the task. The refused values still become a scheduled job, and the choice is still written to settings. The fix is to stop right after the message. Showing the message and switching tabControlScheduler back to tabPageTimeplan2 is enough, so the user can correct the days. The logon task has already been removed by that point, and its comment should say it is recreated only when a timeplan task is actually created. I'd rather return early than restructure the handler into one large if/else, because that keeps the change small.

On the task side, GetAppointment fills in Type and WeekDays for a WeeklyTrigger but never Periodicity. The interval is lost when reading back, even though CreateTaskByAppointment already writes WeeksInterval from Periodicity. Setting ri.Periodicity from wt.WeeksInterval closes the loop. The switch in CreateTaskByAppointment has no Monthly or Yearly case. Both can map to a MonthlyTrigger on the appointment's DayNumber. For Monthly the months come from GetMonthsByPeriodicity, and for Yearly from GetMonthOfTheYear of RecurrenceInfo.Month. I'd like a test to pin down the trigger text, "At 03:30 on day 17 of February" for the yearly case, and a next run time landing on day 17. Which months GetMonthsByPeriodicity picks for a given periodicity, and what happens with day numbers some months lack, still needs a look.

Saving currently sits in a try with a bare catch, so an IOException from a bad task name disappears. Callers then assume the job exists. Turning that into a finally lets the exception reach the caller while the job still gets closed. A task named with a non-existent folder should throw something deriving from IOException, and JobIsScheduled must stay false afterwards.

That closing points at a wider leak. Nearly every query method opens the job and returns without closing it, and the ScheduledTasks object is never disposed. Open handles can keep a removed task looking present or interfere with later operations, so I'll close the job on every return path. That covers GetTaskInfo, GetNextRunTime, GetMostRecentRunTime, GetAppointment's early exits and the existence checks. Return values get captured into locals before the Close call.

For tests, the wizard needs a way to press Create and notice the modal box. A helper can poll Application.OpenForms on a short timer, close any form other than the wizard, and report whether one appeared. The refusal test unchecks every weekday. It then asserts that the message appeared, that JobIsScheduled is false, that the keeper has no "Scheduled" entry, and that checkMonday is visible again. The removal test should also assert that JobIsScheduled is false after RemoveJobFromScheduler.